In the pentaclepuzzle1 script, the note explaining that Range(1, randomMAX) excludes its maximum sits stacked on top of the summary for the symbol-display method. The two summaries are merged there, which misdocuments that method. The note should describe getRANDOM, the method it actually explains.

Right now two consecutive summary blocks sit above the method that shows the symbol for randomCHOICE on the centre and redraws one 2 s later while the puzzle is unsolved. The first block talks about Range(1, randomMAX) yielding 1 to 5 with a maximum of 6. That is about getRANDOM, which calls UnityEngine.Random.Range(1, randomMAX), and has nothing to do with the display method. Doc tooling probably either merges the two summaries or complains about the duplicate, so the display method ends up with a misleading description.

I'll move that block so it sits directly above getRANDOM. I won't delete it, because the exclusive-maximum behaviour of the int overload is a real trap worth keeping documented next to the call. The display method keeps only its own summary. This is a comment-only change: no behaviour moves, so there is nothing to test beyond checking that the project still compiles and that each method now carries exactly one summary.